The shop stones test steps through the AP recovery, and after the result appears it taps the close button and moves on. It never confirms that the result popup can be dismissed with its own OK button, which is how a player would normally leave it. If that OK button stopped closing the popup, the test would still pass. The test should instead dismiss the AP result with OK, take a dump at that point, and check that no result popup is still on the shop screen. The BP recovery and seal exchange steps should stay as they are.

Right now ShopRecoversWithStonesAndExchangesSeals opens the recovery popup from the shop and taps e_apRecoveryBT and then e_okBT. It dumps the comment "Your AP was recovered." and then taps e_closeBT before going on to the BP recovery. The assertions check that the AP and BP comments appear in order, that the tairyoku line goes from 18/20 to 20/20, and the nekketsuryoku line. None of them look at how the AP result is closed, so the OK path of the result popup is never exercised.

My plan is to replace the e_closeBT tap after the AP dump with a second e_okBT tap, which is the result's own OK, and then add another dump. The popup header comment should mention that the result is closed by its OK. I am keeping e_closeBT in the BP sequence, so both ways of leaving a popup are still covered. A plain "tap e_okBT" hits the first matching button. I believe that is the result's button once the result is showing, but I have not confirmed it.

For the assertion, I start from ap, the index of the AP comment. From there I find the next "level shop" line, which should be the level section of the new dump. I read forward until the first line that starts with "text ", and I assert that "popup resultObject" does not appear in that range. This depends on the dump listing levels and popups before any text lines, and I should check that against the dump format. There is an edge case: if "level shop" never appears after ap, IndexOf returns -1 and Skip(-1) reads from the start of the output. That could let the check pass when it shouldn't.

Only this test changes. The later steps still start from the shop, because they tap e_recoveryNekketsuryokuBT next. The existing tairyoku and nekketsuryoku assertions should continue to hold unchanged.